The serializer for the shop content still switches on the old member names of the store, purchase-pack type and price-value enums. The content now names stores GOOGLE_PLAY, APPLE_APP_STORE, UNDEFINED, EDITOR, FACEBOOK, CAFE_BAZAAR, NUSDK and NPSDK. It names pack types PEARL_PACK, GOLD_PACK, OFFER_PACK and SHOP_BUNDLE, and price tiers EUR_1 through EUR_100. Once the enums carry those names, this serializer no longer matches them. It should read and write the current names while keeping the same wire numbers. Store numbering must also stay in step with the other serializers, so purchases and prices keep round-tripping.

Today the serializer maps each enum member to a fixed integer with explicit switches, for both writing and reading. The store switch maps appstore, letyshops, lockit, mopub, none, paypal, stripe and unitypurchase to 0 through 7. The pack type switch maps additionalViews, bonus, coins and none to 0 through 3. The price value switch maps Free, Hard, Medium, None, Soft and Virtual to 0 through 5. Any value outside the table falls to a default branch. On the read side that branch calls reader.ThrowEnumException with the enum type and the raw number. The pack type and price value tables appear twice: once for the pack record and again for the price record's purchaseType (field 2) and priceValue (field 3). The comments already warn that these must agree.

The cause is simple. The content enums now carry different member names, and every case label here refers to a member that no longer exists. I keep each slot's integer and change only the member assigned to it. The store slots become GOOGLE_PLAY, APPLE_APP_STORE, UNDEFINED, EDITOR, FACEBOOK, CAFE_BAZAAR, NUSDK and NPSDK. The pack type slots become PEARL_PACK, GOLD_PACK, OFFER_PACK and SHOP_BUNDLE. The price slots become EUR_1, EUR_10, EUR_100, EUR_20, EUR_5 and EUR_50. The price numbering looks odd next to the amounts, but it is the order the content declares, so I keep it rather than re-sort it.

The code suggests an alternative: drop the switches and cast the enum to int. I am not doing that. The existing comment says reordering members is harmless but changing the integers is not. A cast would tie the wire format to declaration order, and it would lose the throw on unmapped values. Keeping explicit tables also lets me check the store numbers against the other serializers that encode StoreEnumProto. Those use the same 0–7 table ending in NUSDK and NPSDK. If this file disagreed, a store written by one serializer would come back as a different store in another.

One edge case needs stating clearly. Because the integers stay put, any data already stored under the old names will now decode as whatever member holds that slot. A stored 0 that used to mean appstore now reads as GOOGLE_PLAY. That is only correct if the content is regenerated alongside this change, which is probably the intent, but it still needs a look before release. The default branches remain, so a number above the table, such as 8 for the store, still throws instead of silently picking a member.

Other parts have to move with this. The enum definitions themselves must carry exactly these names. That matters beyond this file: the in-app purchase side is gaining a store conversion that parses the content enum by the purchase store's name. Any spelling mismatch with GOOGLE_PLAY, NUSDK and the rest would fail at runtime, not at compile time. Callers that referenced the old members elsewhere in the project also need updating. I should search for them rather than assume there are none.

A test should round-trip every member of all three enums through both the pack record and the price record. It should assert the exact integer on the wire for each, including that NUSDK is 6 and NPSDK is 7, and that EUR_20 is 3 and EUR_5 is 4. It should check that reading an out-of-range number throws. Finally, it should confirm that the store numbers produced here match those produced by the other serializers for the same members.